The update script fails on any database where VTA_AlbaranesFacturasLineas already holds rows. It adds the numeroLineaFactura and numeroLineaAlbaran columns as NOT NULL with no default, and SQL Server rejects that on a non-empty table. Customers with existing delivery-note/invoice links therefore cannot apply the update. The script should add both columns successfully whether or not the table has data, giving existing rows a sensible value. The doc comment should describe the new behaviour.

Right now the script adds numeroLineaFactura and numeroLineaAlbaran to VTA_AlbaranesFacturasLineas with a plain int NOT NULL. Each is guarded by an INFORMATION_SCHEMA.COLUMNS existence check. The summary comment already admits this works only while the table is empty. On any installation that has converted albaranes into facturas, the ALTER fails because existing rows would need a NULL. That stops the update partway through, after the PRV_Opciones and permission inserts have already run. I want both ALTERs to succeed on populated tables. Adding DEFAULT 0 to each column definition does that: SQL Server fills existing rows with 0 and accepts the NOT NULL.

I could make the columns nullable, or add them nullable, backfill, then alter to NOT NULL. But the code that reads these columns probably expects a non-null int. A default keeps the schema strict and stays a one-line change per column. The cost is that historical rows end up with 0 as the line number, which isn't a real line. Anything that matches lines by these numbers probably needs a look for how it treats 0. The default constraint gets a system-generated name, which may matter if someone later drops the column. The existence guards stay as they are, so a database that already gained the columns is left untouched. I also need to update the summary comment. A test should run the script against a table with existing rows, check both columns exist with value 0, and rerun it to confirm it stays idempotent.